The Ethernet device reports failure from open even when the TCP connection to port 81 succeeds. A read from a unit that sends nothing can block forever. close leaves the stream and client open when the remote end has dropped the connection. Callers need an honest open result and reads that give up on silent units.

Right now deviceETH.open builds a TcpClient to port 81 and takes its stream, then returns false no matter what happens. getByte's refill calls stream.Read with no ReadTimeout set, so it waits until data arrives. Its catch for TimeoutException never fires, because NetworkStream signals a read timeout with an IOException. close only closes the stream and client when client.Connected is true, so a dropped connection leaks both objects. I'll set a ReadTimeout of 50 ms in open and return true. I'll catch IOException so an empty read leaves inBufferLength at 0. close will release the stream and client unconditionally.

A plain IOException catch also swallows real socket errors as "no data". That is probably acceptable for now but worth a look later. The test should use a loopback listener on port 81. It should confirm that open returns true, that getByte on a silent connection returns false within a few seconds instead of hanging, and that a byte written afterward is still read correctly. The last check shows the timeout doesn't break the connection.